CSV export always writes numbers with a period as the decimal mark. Users whose spreadsheet locale expects a comma cannot open the exported files cleanly, even when they pick a semicolon as the column separator. The export should let the user choose the decimal mark so the file opens correctly in their spreadsheet program.

GetTableText builds the header and rows from the grid's DataTable. It appends each shown cell followed by the separator and ends each row with CRLF. Cells that are IFormattable are formatted with the column's format string and CultureInfo.InvariantCulture, so the decimal mark is fixed at a period. The export dialog already lets the user pick the column separator, but nothing controls the decimal mark. That is the gap.

I'll add a decimalMark parameter that defaults to '.', so other callers keep today's output. I'll clone the invariant NumberFormatInfo and set only NumberDecimalSeparator. Grouping and everything else stay invariant, which beats switching to a whole user culture that would also change the group separator. The number-format clone probably doesn't change how dates format, but that's worth checking. Non-formattable cells still use plain ToString. The export caller turns on QueryForDecimalMark on the dialog and passes dialog.DecimalMark. The dialog needs a look to confirm it exposes both. If the chosen mark matches the separator, the output becomes ambiguous; that probably calls for a check. A test should pin down that a value such as 1.5 with mark ',' and separator ';' writes "1,5;", and that the default still writes "1.5".